When the listening routine starts a read, it evaluates IsConnected while holding the lock that Disconnect also takes to clear SerialPort. IsConnected can raise a change notification, so subscriber code runs inside that lock. A handler that waits on another thread which needs the lock, for example one that disconnects or marshals to a UI thread, can deadlock the port. Notification handlers should never run under that lock. Disconnect must still see, and wait for, every read begun on the port it closes, and a read must never be started on a port that is no longer the current one.

Today Listen takes lock(buffer), evaluates IsConnected inside it, and if that is true arms port.BaseStream.BeginRead with a callback that gets the port back from AsyncState. The lock exists because Disconnect clears SerialPort under the same lock. Holding it while the read is armed means Disconnect either runs first, so no read starts, or runs after and can wait for the pending read. The catch is that IsConnected is not a plain field read. It may raise a change notification, so whatever subscribers do runs while this thread holds the buffer lock. If a subscriber blocks on something that needs that lock, such as Disconnect on another thread or a synchronous hop to a thread that is itself waiting in Disconnect, the two threads deadlock.

The cause is calling a property that may run outside code inside a critical section. I could drop the lock entirely, but then the guarantee about Disconnect is lost: a read could be armed on a port that Disconnect has just cleared and closed. I could also stop IsConnected from notifying, but other callers probably rely on that notification, and that is wider than this method. The smallest fix is to split the check in two. IsConnected is evaluated first, outside the lock, where notifications are harmless. Inside the lock I compare port == SerialPort, which only reads a reference and runs nothing external. That inner comparison is what actually ties the read to the port Disconnect clears, so the guarantee still holds.

There are edge cases around the gap between the two checks. If Disconnect clears SerialPort after IsConnected returns true but before the lock is taken, the inner comparison fails and no read is armed, which is what we want. The identity check is probably also stricter than before. A stale Listen for an old port, queued from a callback before a reconnect, would see IsConnected as true for the new port. Under the inner check it cannot arm a read on the old port. If IsConnected is false, nothing is done, as before. Any exception is still swallowed by the outer catch.

Nothing else has to change. The read callback stays the same in behaviour. It copies only len bytes, requeues Listen through ThreadPool.QueueUserWorkItem when p is still SerialPort and len > 0, disconnects on a zero-length read or on a non-timeout error, and retries on TimeoutException. Its body only gets reindented under the new nesting. Disconnect still needs a look to confirm that it clears SerialPort inside lock(buffer) and waits on the armed read, since the reasoning depends on that.

A test should pin down three things. First, a subscriber to IsConnected's change notification that synchronously waits on another thread calling Disconnect must not deadlock when Listen runs. Second, a Listen call made for a port that is no longer SerialPort must not begin a read. Third, Disconnect must still wait for a read begun just before it, so no read is ever armed on a port after Disconnect has closed it.